The private helper that recolours a themed button when its enabled state changes is called as if it only handles "primary" buttons. It is also invoked while walking the control tree, so the name misleads readers. Give it a name that matches its general purpose, with no change in behaviour.

Right now `UpdatePrimaryButton` is called in three places: inside the `EnabledChanged` delegate attached during the control walk (WinForms keeps BackColor on a disabled button, so the colours have to be reapplied), right after that delegate is attached, and at the end of the routine that sets the accent border and the mouse-over and mouse-down `FlatAppearance` colours. The method itself starts with a `SystemInformation.HighContrast` check and then sets the colours. Being called from the general tree walk suggests it is not tied to primary buttons only, so "Primary" in the name invites wrong assumptions. I'll rename it to `UpdateButtonColors`, which says what it does.

Because the method is private static, the only references are these three call sites, and all of them must change together for the code to compile. I won't touch the body, the high-contrast branch or the colour values. A test should only confirm that nothing changed: toggling `Enabled` still reapplies the colours, and high-contrast mode still takes its branch.